Rearranging and editing function buttons corrupts the locally stored layout. Swapping two buttons looks right on screen and on the server, but after reloading from the device's local store the swap is lost and unrelated buttons can disappear. Editing a button whose category has no tab showing silently fails. Some default buttons are also created with the Id of whichever button is selected, so two buttons share an Id and later updates or removals hit the wrong one. The local store should match what the user sees after a swap or edit, and every button should keep its own identity.

In the swap path the in-memory buttons btn1 and btn2 already get each other's category id and order, and the tab contents are swapped after the Realm writes. The Realm side is wrong, though. Inside the transaction, each category's Items.Remove is passed allItems.SelectMany(a => a.Items).FirstOrDefault(). That is the first stored button across all categories, not either of the buttons being swapped. The following _realmDb.Write is empty, so nothing is put back. After a swap that involves the category holding the first stored button, the local store has lost that button, and the swapped pair still sits where it was. This only shows once the screen reloads from local data.

My fix is to resolve the stored counterparts up front. I look up stored1 and stored2 by btn1.Id and btn2.Id before the write, and remove exactly those from their categories. In the second write I give each the same FunctionCategoryId and Order that btn1 and btn2 received and add each to the other category's Items. I could rebuild the stored objects from btn1 and btn2, but moving the existing managed objects keeps their other fields intact and needs no copy. I still need to consider a few edge cases. A stored button may be missing, which gives a null stored1 or stored2. A category lookup may also return null. When both buttons live in the same category, the remove-then-add order still works because each Remove targets a specific object.

The update path ends with TabVms.Where(...).FirstOrDefault().Content.ReplaceItem. When no tab has the button's category id, this throws, and the catch means Content is never updated and the server call never starts. A null-conditional on the tab lookup is enough. A category without a visible tab has nothing to refresh there, but Content and the server should still get the new button.

The two default buttons, ResetDiscounts at order 20 and ShowCustomersPage at order 19, are built with Id = SelectedFunctionButton.Id. That duplicates an existing Id. Code that matches by Id, such as ReplaceItem or removal, can then act on the wrong button. Each needs a fresh Guid.NewGuid().ToString().

A test should swap two buttons, reset the view model and call GetDataFromLocal. It should then check that an unrelated button such as "Coffee 12oz" is still present and that the two swapped slots show their exchanged labels at the swapped orders. Other files change alongside this one: "remove" now resolves the shown button from DraggedButton, the image re-add goes into its category, and the server sync delete and add share one transaction. Those probably need their own checks.